Signing in to Ü Assistant gives misleading results. If the server is down, the network drops or the request fails for any other reason, the window says the sign-in is not valid or that there are no projects. Only a real refusal of the session should look like that. Other failures should be reported as errors, so users know to retry instead of signing in again. Also, when the project list is only fetched during validation, the selected project's role is never applied to the user. The user then gets the account role instead of the project role.

Right now FetchMeJsonAsync and FetchProjectsJsonAsync wrap the RumSessionHttpClient.GetStringAsync call in a bare catch that returns null. For the user endpoint, TryParseAuthenticatedUser turns that null into a failed validation. For projects, ParseProjects yields an empty array and LoadProjectsAsync reports that there are no projects. So a timeout, DNS failure or server error looks exactly like an expired or rejected cookie, or an account with no projects. That is wrong, and it hides the real failure.

I want null to mean only a missing sign-in or cookie, or "the server refused this session". I'll narrow both catches to HttpRequestException whose StatusCode is Unauthorized or Forbidden. Everything else goes to the caller. That includes other status codes, HttpRequestException with no status code (connection failures), and exceptions that are not HttpRequestException, such as a cancelled or timed-out request. I'll update the doc comments to say so. This only works if RumSessionHttpClient.GetStringAsync raises HttpRequestException with StatusCode set. I still need to check that, and I still need to check that the validation path and the callers of LoadProjectsAsync catch the failure and show a message instead of crashing. Another option is to keep the broad catch and log the error. But the window would still tell the user the wrong thing, so I'm not taking that route.

The role bug is an ordering problem. The project role override runs right after the user is parsed, before the branch that fetches projects when no list is bound. On that path SelectedProject is probably still null, because LoadProjectsAsync picks the first project later. So the override never fires. I'll move it after the "must select a project" guard, once the list is loaded and a project is known. It still runs before AuthenticatedUser and the project are published. AuthenticatedUser is assigned earlier and references the same user object, so the changed Role shows through it.

Tests should cover these cases:
- A 401 or 403 gives a failed validation, or no projects.
- A 500 or a connection error surfaces as an error.
- When the project list is loaded during validation, the user ends up with the first project's ProjectRole.
- A project with a blank role keeps the account role.